The territory assignment screen no longer matches the data object it talks to. The members it uses to delete an assignment and to show the "map file too big" warning have been renamed in the data object and its UI text, so this view model fails to build. Deleting an assignment and warning about an oversized PDF map should keep working exactly as before, now using the data object's current names.

Right now the delete command asks for confirmation through CustomWarningSmallView. If the user confirms, it calls _nwsDataObject.DeleteTerritoryAssignment with SelectedTerritoryAssignment.ID, then clears the selection before refreshing. The map file check shows CustomWarningInformationMediumView for an oversized PDF. That message starts with ProgramUI.MapFileTooBig, followed by a blank line and the four ReducePDFSizeMessage lines. The data layer's names are being changed across the territory view models: label IDs, apartment and address deletes, and ID generation. So these two references probably no longer resolve, and that is the whole problem here.

The fix is to point each call at the current name: DeleteAssignment2 for the delete and MapFileTooBig1 for the first part of the warning. Everything around them stays as it is. The confirmation dialog, the clearing of the selection before refresh, and the rest of the concatenated message keep their order. I am not adding a shim under the old names. The sibling view models call the new names directly, and this one should do the same. The "2" and "1" suffixes are unclear, but they are what the data object and ProgramUI expose. I still need to confirm that DeleteAssignment2 takes only the ID and does the same cleanup the old method did. I also need to confirm that MapFileTooBig1 holds the same wording.

To check it, I would first make sure the project builds. Then a confirmed delete should remove the record and leave no selection pointing at it. A cancelled dialog should delete nothing. An oversized PDF should show the full warning with the leading message filled in, not empty.